Three of the lab machine scenes are missing parts that the play scenes expect. The freezer's spawn effect is only a generic sparkle, and it has no temperature meter, no valve, and no rope hanging the nozzle from above. The spin wheel has no small companion wheel, no strap, and no spin sparks or glow, and its finger sparks do not scale. The oscillator has no rope on its slider and no magnet to pull the blob. Each machine should be built with its full set of parts so that playing it looks and sounds complete.

Right now the freezer setup gives the FreezeEffect prefab an EffectGroup and a single "Sparkles" particle system. Everything around the nozzle stops at the area, the nozzle joint and the snow particle systems. The spin wheel gets a BlobHolder, and a FingerEmitter with plain "Sparks" particles, and nothing else. The oscillator builds its slider, mic and lid, then goes straight to the lightning. The machines' other behaviours are never attached, so whatever they drive has nothing to run on in these scenes. That is why they look bare.

For the freezer, I am replacing the generic sparkle with the ice shatter particles, "iceShatterFlash" and "iceShatterStart". I am also adding the snap behaviour to the effect prefab, so a freeze reads as ice breaking. The meter and the valve stand on their own to the left. The rope is parented to the nozzle, with a RopeEnd child. A separate top object high above takes the rope as its Child, so the rope hangs between a fixed point and the moving nozzle. I am keeping it as two objects rather than putting the rope under the top, because the nozzle moves and the rope has to follow it. Probably the rope scripts look up "RopeEnd" by name, so that name needs checking.

For the spin wheel, the finger sparks get a scaling component on the object returned by Particles. The small wheel and the strap stand on their own. A SpinEffect child of the wheel holds the spin sparks, a glow and the spark sounds, with burst times of 0.5, 1.5 and 3 seconds. The sounds component goes on before SpinEffect, and I should confirm that order does not matter if SpinEffect reads it in Awake.

For the oscillator, the rope's child is the slider, and a BlobMagnet sits at the origin. The same push fills in the lab decor, the banners and the title, but those live elsewhere. A test should load each scene and check two things. First, every new component exists with its references set, such as ropeTop.Child, rope.child and the burst times. Second, nothing throws when a freeze, spin or oscillation runs.